The trivia screen decides whether to show Portuguese or Spanish text by comparing the language ID against a bare 28. The same magic number is repeated across the trivia, questionnaire and challenge code. It should be replaced with a named reference to Portuguese so the intent is readable and the comparison stays consistent everywhere.

In SetPregunta, CurrentTrivia checks LanguageManager.languageID == 28 twice. The first check chooses between pregunta_br and the Spanish question text. The second, inside the loop over botones, chooses the enunciado_br option text or the other text for each button. Nothing at those sites says that 28 means Portuguese, and the comment above them has to explain it. TriviaService, TriviaManager, Cuestionario and Desafios repeat the same literal. LanguageManager has a LanguagesIds enum with a PORTUGUESE member, so I compare against (int)LanguageManager.LanguagesIds.PORTUGUESE. I don't add a new helper. The cast is needed because languageID is compared as an int.

This is only correct if PORTUGUESE actually equals 28 in that enum. I need to check that value before touching anything, because if it differs, every Portuguese branch silently falls back to Spanish. I'm making the swap in all the files together so no hard-coded 28 remains. The comments that still say "Language 28" should be reworded to name Portuguese. A test should set languageID to the Portuguese value and confirm the _br question and button texts appear, then set another language and confirm the Spanish texts appear.